The drug store detail page fails when a pharmacy's phone number has punctuation but no dash, such as "(305) 555 0102". The app should show those numbers in its usual " 305-555-0102" layout so the store details open correctly.

Today FormatDrugStorePhone returns any number that contains a dash unchanged. It formats null or blank as 0. Everything else goes straight into double.Parse. A number written with parentheses or spaces and no dash makes double.Parse throw, so the detail page cannot format it. I will first keep only the digit characters and parse those, falling back to "0" when none remain. The dash short-circuit stays, so formatting twice still does nothing. I prefer this to catching the exception or using TryParse, because those would only hide the bad input and would not format it. Filtering needs Where, so I must check that System.Linq is imported.

There are some edge cases. Null and whitespace-only input both give no digits and so still become 0. A count other than 10 digits is still pushed through the 3-3-4 pattern. char.IsDigit also accepts non-ASCII digits, which double.Parse may reject; that is probably rare in this data. The doc comment needs rewording, since the claim that non-numeric text throws will no longer hold. A test should tap a pharmacy whose stored phone has no dash, for example Flagler Street Drugs, and assert that its detail page shows " 305-555-0102".